The bootloader checks in the flashing code still refer to the old "unknown MISADEX" bootloader type, which no longer matches the shared communication data types. The code needs to build against them again, with the same rules for which bootloader may be started or skipped.

Right now two places key on EBootloader.UnknownMISADEX. In the bLinOnly branch, a box whose bootloader has that type returns NoError at once. Any other type sets CBFirmwareVersionNotSupportXCP_UART. The Select Case further down lets only that type through with NoError, and every other type falls to Case Else. The other files in this update move to new names for the checksum type (CRC_16_CCITT), the flash image types (BOOTLOADER, APPLICATION, Unknown) and the product type (NotDefined). That makes me think the shared enums were renamed and the MISADEX bootloader member is now simply MISADEX. I'll confirm that in the enum itself before relying on it.

I only swap the member name in both spots and keep the logic as it is. I won't loosen the check to cover more bootloader types, because the comments describe exactly one accepted type. Those comments still say UnknownMISADEX and should be brought in line with the new name. I'll also grep for any other use of the old name in this namespace. A test should pin down two things. A MISADEX bootloader with bLinOnly returns NoError without connecting. Any other type still gets the unsupported errors.